In the query code, the two places that merge a duplicate entity view's RefFields into an already-collected one store that view in a local named `xx`. That tells a reader nothing. Rename it to say what it holds, with no change in behavior.

Both branches find an entry already in `result` at `exitindex` and put it in a local named `xx`. They then trim trailing commas from its RefFields and append "," plus `enumview.RefFields`. The comment in the first spot explains the join: "12," and "15" become "12,15". The name `xx` hides the fact that this is the view already in the list, so it is easy to confuse with `enumview`, which is the incoming one. I'm renaming it to `existingView` in both places so the two sites stay in step and the target of the append is clear.

This is a pure local rename inside each else block. The type QEntityView, the TrimEnd on ',', and the concatenation all stay as they are. Because `xx` is block-scoped, nothing outside these blocks refers to it. The existing behavior is what a test should pin down: merging "12," with "15" still gives "12,15" at both call sites.